The found-feedback circle has two small rough edges. Its show duration is exposed as an editable inspector field, so a scene can quietly drift from the intended 1.5-second timing that the pop-in and pop-out animation is built around. Also, each frame the coroutine re-queries the canvas reference resolution to size the circle. The timing should be fixed in code, and the base size should be worked out once per circle, with no visible change in behaviour.

Right now `showDuration` is a public float on `FoundFeedback`, while `popDuration` next to it is already a const. The pop scale is computed as `Mathf.Min(time, showDuration - time) / popDuration`, so the two values are really one design and should be tuned in code together, not one in code and one per scene. I'm making `showDuration` a const at the same 1.5 seconds. Any scene or prefab that has a serialized override probably just loses it. That is intended, but I should check that nothing else in the project writes `showDuration` from outside, because a const can't be assigned.

In `ShowCircle`, each loop iteration calls `CanvasHelper.GetReferenceResolution().x / 8f`, and that value doesn't change while the circle is shown. I'll compute the diameter once before the loop and move the explanatory comment up with it. The loop keeps the per-frame part: `ratio`, which depends on `cam.orthographicSize` and `cam.aspect` and so can change while zooming. The result stays `ratio * diameter`, so the on-screen size is identical. A check should confirm that the circle still lasts 1.5 seconds and pops symmetrically, and that its size still follows camera zoom.